Several ribbon buttons in the main window currently do nothing when clicked. The first is keyword grouping. The second is the custom report period ("自定义"), where the user picks their own start and end dates. The third is "不显示统计报告", which should hide the statistics report columns in the grids. The fourth is 账户概览, which should bring up the account tab. Users expect each of these to behave like its neighbouring buttons. Hidden report columns should come back once the user asks for a report period again, so the report figures are never lost for good.

The main form's constructor wires ribbon events to actions. It already opens dialogs for sync, populize and keyword recommendation, and for search it opens a dialog and then switches to the keyword tab if it returns OK. For reports, the preset periods compute their own dates and call ShowReport. That method opens a ReportBack dialog for the current user's login dictionaries and then calls MyApplication.Loading. Nothing is subscribed to KeywordGroupEvent, ReportCustermizeEvent, ReportNotShowEvent or TabAccountActivitedEvent, so those buttons are dead. For keyword grouping I am adding a KeywordGroup dialog form and opening it through OpenDialog, the same way the other keyword tools open.

For the custom period I will not build a new date picker. MyAccountReport already offers the "自定义" choice with two dates. I show it modally, and when it returns DialogResult.Yes I pass its StartDate and EndDate to ShowReport. I check Yes rather than OK because that is the result this form probably reports. That needs confirming in MyAccountReport before I rely on it. For 账户概览 I call SetTabContent(TabItem.Account). The ribbon probably hides its own buttons when that event fires, so the form should not touch the ribbon.

Hiding report columns is the subtle part. One option is a flag that each grid consults while it builds its columns. That would mean changing every tab control. Instead I walk panel_tab recursively. In every DataGridView I hide the columns whose DataPropertyName is one of the report properties RImpression, RClick, RCost, RCpc, RCtr, RAvgRank and RTs, and I record each column I hide in a list. I skip columns that are already invisible. That way a later restore only brings back what this feature hid, and columns the user or the tab hid for other reasons stay hidden. ShowReport first makes every recorded column visible again and clears the list, so any report period, preset or custom, undoes the hiding. One edge case is pressing "不显示" twice. The second pass finds nothing visible, so it adds no duplicates. Another is a grid that is rebuilt after a tab change. Its fresh columns will show again, and the list keeps references to disposed columns. Setting Visible on those is probably harmless, but I should check it.

Tests should pin down the following. HideReportColumns hides only report-bound columns, including in nested grids. Columns that were already hidden stay hidden after ShowReport. Calling it twice does not double the list. These form tests share one display, and SQLite's native load under Mono is racy across threads. For both reasons the test assembly needs parallelization disabled.